The begin/end date filter in the FM query only works when the machine's culture prints dates like "2024/01/05 0:00:00". On other cultures or time formats, the string passed to to_date stops matching 'yyyy-MM-dd', so the query fails or filters wrongly. The date filter should work regardless of the user's regional settings.

Right now, for BeginDate and EndDate, the code calls ToString() on the nullable DateTime using the current culture. It chops off the last 8 characters, assuming they are " 0:00:00", swaps slashes for dashes and trims. The result goes in as a parameter to to_date(?,'yyyy-MM-dd'). That only holds if the culture writes year-month-day with slashes or dashes and a midnight hour of one or two digits. An AM/PM suffix, a day-first order or a different separator all produce a string that doesn't fit the mask.

I'll format each value directly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, using .Value because HasValue has already been checked. Invariant culture matters because custom format strings still take some symbols from the culture, so pinning it removes that variation. Passing a DateTime parameter would be another option, but keeping a string parameter leaves the SQL and its to_date mask unchanged. The time part is simply left out, which fits the trunc(t.create_date) comparison. A test should set the thread culture to something like de-DE or en-US with a 12-hour clock and check that the parameters come out exactly as "yyyy-MM-dd".